A DatabaseColumn that has no owning DatabaseTable always reports an empty TableName and Schema, even when the source it came from knows both. Some columns, such as those read from the catalog or handed back by the database agent, arrive without an owning table and need to keep their table and schema names. The nested element types of map, list and tuple columns also need to hold more than a bare ColumnDataType.

At present TableName and Schema on DatabaseColumn are read-only expressions over DatabaseTable. When DatabaseTable is null they return string.Empty, so nothing that builds a column on its own can record which table or schema it belongs to. That is probably why agent and catalog code, which may produce flat column lists, has no way to carry that information through. I plan to give both properties a setter backed by a private nullable field. The getter still prefers the owning table's value, then falls back to the stored field, then to empty. That keeps a column attached to a table consistent with that table, and a detached column keeps what it was given. I prefer this to always creating a stub DatabaseTable, because a stub would also drag in DatabaseID and other state.

There is an edge case. If a column is given a name and later attached to a table, the table's value wins, and the stored field is ignored but not cleared. That seems right. For NestedDataTypes, the element type changes from ColumnDataType to PelneRex.Resonance.Attribute.NestedDataType, written fully qualified, probably to avoid a name clash. The setter still turns null into an empty list.

Every caller that adds ColumnDataType values to NestedDataTypes needs a look, as do the serializer for the "ndt" key and any stored data in the old shape. Tests should check four things: a detached column returns the name it was set to, an attached column returns the table's name even after a set, an unset detached column returns empty, and setting NestedDataTypes to null yields an empty list.